Submitting a correction (更正申报) of a resident enterprise's annual income tax return fails for the existing annual form: there is no request for the 10086 correction message, and no request that carries the basic information table (A000000). The 2021 form now has both. The existing form needs them too, so corrections can be sent through the same flow.

The return-forms namespace has only the empty A000000Nd2018Ywbd placeholder and relies on an HXZGSB10071Request for saving the annual return. Probably that request exposes the business body as BusinessPart typed AnnualIncomeTaxBusiness, though this still needs a look. The correction message is the same save message plus the taxpayer info block under nsrxxJh. It also has its own type, schema location and the WSBS.SB.GZSB service name. The 2021 version already builds it this way, by deriving from the 10071 request. I'll mirror that here so the two stay parallel. I'll also add a 10067 request carrying A000000, since the 2021 body now types A000000 as A000000Nd2018Ywbd and not as a string.

Callers of the 2021 classes use a ywbw field. Here I expose ywbw as a property over BusinessPart and mark it XmlIgnore so the body is not serialized twice. A test should serialize a correction request and check that the root is taxML. It should check the type and schemaLocation values, that nsrxxJh appears, and that the body appears once. It should also check ServiceName, and that setting ywbw changes BusinessPart.